The data-access query methods that pass straight through to DbHelper.BuildSelect name their three array parameters inconsistently. Examples include strColumn/strField/strCondition, p1/p2/p3 and columns/parm/value, and some names hint at the wrong meaning. Callers and maintainers need one uniform, accurate naming across these classes.

In HouseRentProcessTemplateDB, Getvw_HouseRentProcessTemplate_GetInfoInfo takes strColumn, strField and strCondition. It forwards them unchanged, with the table name "HouseRentProcessTemplate", to DbHelper.BuildSelect and then runs the SQL through DbHelper.Select. Its siblings do exactly the same thing, but each picked its own names, and some names mislead. BuildingRegionDB puts strCondition first, where the others have the returned fields. Others use opaque p1/p2/p3. I am settling on sFields, sFieldNames and sConditions for the array overloads. For the string overloads, such as the one in ContractsDB, I am using sFields, sFieldName and sCondition. Those names follow BuildSelect's argument order: returned fields, filtered field names, then conditions.

This is a rename only. Argument order, the table name and the SQL built are unchanged, so positional callers keep working. Any caller that passes these by named argument has to be updated, and I still need to search for those. No new test is needed beyond checking that the build compiles and the existing queries return the same results.